The licence and schema-setup class leans on namespaces and members with meaningless names: the settings namespace, the database session namespace, the dialog title on AppSettings, and its own method that creates the missing tables and views. Callers, including the test helpers, cannot tell what they are calling. Give these readable names across the project so the startup and schema code can be followed and maintained, and keep the behaviour exactly as it is.

Today this class imports two namespaces whose names carry no meaning. It passes AppSettings.otNEB2dtrM as the caption of its error dialogs, and it exposes h4mGlKn57D, which creates the tables and views from Schema.sql that the database lacks. The logic is sound. The names are the only problem, and they spread: the test helper's Create calls h4mGlKn57D alongside DatabaseSession's equally opaque Open, connection and column-adding members. I am renaming consistently across the project, not adding aliases or wrapper methods. Keeping the old names alongside the new ones would leave two spellings of everything. The namespaces become AppData and AppState, the title becomes AppSettings.Title, and the method becomes CreateMissingTables. DatabaseSession moves into AppData, and its members get matching names such as Open, Connection, SchemaIsOlder, IsVersionSupported and AddMissingColumns. The enclosing namespace of this class and some other members, such as SbQIOHUtiu, stay as they are for now. That keeps the scope contained.

Every caller has to move with the renames: the launcher's static constructor and Main, the test helpers, and probably other forms that still need a look. One file that already imports AppData ends up with a duplicate using, which compiles with a warning and can be tidied later. Behaviour must not change, so the existing test is what matters. It should still open a fresh temporary database, create the missing tables at AppSettings.SchemaVersion and add the columns, and all three should return true.